A NormalBrain whose object has only one child throws as soon as Start runs, because it reads a second child to fill in the clothing sprite. Characters with a single child should start cleanly, still getting a default sprite on child 0 when it is empty.

Start takes the cloth-and-hat sprites from DataBase.DC and, once childCount is above zero, reads GetChild(1) before it ever looks at child 0. The comment above it assumes both children exist and both carry a SpriteRenderer. When an object has exactly one child, GetChild(1) is out of range and Start fails before child 0 gets its sprite. I could switch the outer check to require two children, but then a single-child object would lose its child 0 default. So I keep the outer check as it is and guard only the child 1 access with childCount>1. Child 0 is still filled from clothandhat[1] when it is empty, and I update the comment to match.

A test should detach child 1, instantiate a copy of the walker, let it run briefly, and then confirm no errors are logged.